These form tests carry their own private routine for answering the next file or folder dialog. It reaches into Mono's dialog internals (the owner object, the file-name combo box, the OK and open/save buttons) to set a path and confirm. That logic belongs with the shared UI test helpers, not copied into one test class. I want this class to rely on the common dialog-answering support instead, so only one place knows how to drive those dialogs. The save-ISO, write-from-ISO, add-video-layout and boot-image scenarios should behave exactly as they do now.

Today `Pick(path)` queues a step on `Ui.DialogSteps`. When a dialog appears, the step fetches the private `owner` field. If the owner is a `FolderBrowserDialog`, it sets `SelectedPath` and clicks `okButton`. Otherwise it writes the path into `fileNameComboBox` and clicks `openSaveButton`. It returns true to mark the dialog as handled. Four tests call it before invoking a menu handler:
- the ISO save test, with `out.iso`
- write-disc-from-ISO, with `in.iso`
- the video layout test, with the `VIDEO_TS` folder
- the boot image test, with `boot.iso`

The problem is placement, not behaviour. This is generic knowledge about Mono's dialog forms sitting in one test class. Any other test that needs to answer a dialog would have to copy it, and the copies would drift.

The shared `Ui` helper is the natural home, next to `DialogSteps`, `Get`, `Call`, `WaitMessage` and `Messages`. I'll switch every call site to `Ui.Choose(path)` and delete the local helper outright rather than keep it as a thin wrapper. A wrapper would only hide which helper is really doing the work. Nothing else in this class should need to change.

Before relying on it, I still need to confirm that `Ui.Choose` exists in the shared helper and covers the same cases `Pick` does. It has to handle both branches:
- the folder browser, because the video layout test picks a directory;
- the file dialog in both open and save modes, because `in.iso` is opened while `out.iso` and `boot.iso` are saved, and all of these go through `openSaveButton`.

It must also queue its step ahead of the dialog being shown, the way `Pick` did before `Ui.Call`. If it acted only on a dialog that is already open, these synchronous handler calls would block. The path has to be applied exactly as given, because the tests then read the resulting files directly.

No new tests are needed; the existing ones already pin down the behaviour:
- after the save and write flows, "Write Complete!" appears;
- the written ISO reads back with the expected volume ID and contents;
- the track file matches the source ISO byte for byte;
- the video layout test's message and node-count assertions still hold.

If any of these regress after the swap, the shared helper differs from `Pick` in how it identifies or confirms a dialog, and it should be fixed there rather than here.